Every caller of ErzeugeAusgabeRisikopruefung has to pass both visibility flags explicitly, even though most just want the usual case: customer view of the check results off, internal-office view on. Callers should be able to omit the flags and get that usual behaviour.

Right now ErzeugeAusgabeRisikopruefung takes two mandatory booleans, _anzeigePruefergbnisseKundeErlaubt and _anzeigePruefergbnisseInnendienstErlaubt. It returns an empty list when there is no risk check or the check has no results, and it evaluates only the first result. Callers that want the standard output have to spell out both flags every time, which is noisy and easy to get backwards. I am making the two parameters optional, defaulting the customer flag to false and the internal-office flag to true. Optional parameters are the lightest way to do this: existing calls that pass both values compile and behave exactly as before, and I don't need a second overload that would duplicate the method. The defaults are the conservative choice, since results are not exposed to the customer unless a caller asks for it.

Optional parameter defaults are compiled into the calling code. Callers in other assemblies therefore pick up a change to these defaults only after they are recompiled, so I should avoid changing the defaults later. The call sites in the other files probably need to drop their redundant arguments. I should also look at any override or interface declaration of this method, because if those declare different defaults, a call through them would silently use other values. A test should call the method with no arguments and check that the output matches an explicit (false, true) call. It should also check that a no-result risk check still returns an empty list.